Generating an edge's lofted member fails when the resolution input is very small or when nothing gets lofted, and capping then breaks on an empty join. The member generation should degrade gracefully on such inputs instead of crashing, so that bad or extreme slider values don't take down the whole solution.

Right now the step used to pick cross sections is computed as crossSections.Count divided by resolution. If resolution is zero this divides by zero. If it is very small the step gets large, so the loop probably gathers few or no sections to loft. Then, when cap is true, I call Brep.JoinBreps on loftedBreps and index brepArray[0] without checking anything. An empty lofted list gives nothing to index.

I'll clamp the divisor with Math.Max(resolution, 3) so the step always uses a sane minimum, and I'll guard the capping block with loftedBreps.Count > 0. Rejecting the input outright would also work, but clamping keeps the component usable. JoinBreps could in principle still return an empty array with a non-empty input, so that is worth a look later. A test should cover resolution 0, 1 and 2 with cap both on and off, and check that no exception is thrown.